When a file-existence check is added for several computers and something goes wrong while configuring it, the error is only logged. AddCheck still returns an id for a rule that may be half-configured or have an empty name. A rule that cannot be fully configured should not be left behind, and its id should read 0, as other check plugins are also being made to do.

Today AddCheck creates a rule for each computer, then calls SetCheckProperties on the same Rules object. SetCheckProperties catches every exception, logs it and returns normally. The method that builds the check name does the same, but returns "" on any error, for example when the check type is not found and the first Replace hits a null template. Another method further down also logs and swallows its errors. So AddCheck never learns that anything failed, and the caller gets a non-zero id for a broken or empty-named rule. The fix is to let these methods log and then rethrow. AddCheck then wraps the SetCheckProperties call so that, on failure, it calls rule.DeleteCheck on the id it just got, sets that slot to 0, and rethrows. The existing outer catch still ends the loop, so later slots stay 0 and the array is still returned. I prefer this to adding a return flag, because the callers and the outer catch already handle exceptions. A name failure probably now stops the loop before a rule with an empty name exists, but I need to check the order of calls in AddCheck.

One edge case: if DeleteCheck itself throws, its exception replaces the original one and the slot is not zeroed. I should decide whether that is acceptable. Any other callers of the now-throwing methods need a look, since they used to rely on errors being swallowed. The tbunixrsh, tbodbc, wzprinter, tbeventlog, wzunxgroupmemship and SMTP plugins get the same treatment. Tests should pin down three things. When SetCheckProperties fails for the second of three computers, that rule is deleted, its slot and later ones are 0, and the first id is intact. No rule is ever created with an empty name. The updated comment matches this behaviour.